The UI script runner that drives the host application from JSON steps gets stuck or misbehaves in three situations. If a Wait step runs while a modal dialog is open, a later step that closes the dialog cannot make the dialog's call return, so the script hangs. Setting a grid cell writes straight to the cell instead of typing into its editor the way a user would, so edit handling is skipped. Clicking a menu tile sometimes does nothing, because its bar's button lags behind the tile's enabled state. Scripts should behave as a real user would.

The runner executes one step per timer tick. A Wait step currently calls a helper that loops until a deadline, calling Application.DoEvents and sleeping 20 ms on each pass. That nests a message loop inside the timer callback. If a step before the wait opens a modal dialog, and a step after the wait closes it, the dialog's ShowDialog call is nested inside our pumping loop, or the other way round. Either way the modal call cannot unwind until the outer frame returns, and the script stalls. The fix is to stop pumping inside a step. I keep a static _resumeAt deadline, and the tick handler returns early while DateTime.Now is before it. The existing timer then does the waiting, with no nested loop. I put the check after the message-box logging, so dialogs that pop up during a wait are still reported, and before the queue-empty check, so a trailing wait still delays the end.

For grid cells, BeginEdit(true) is already called, but then the value goes straight into CurrentCell.Value. That skips the editing control, so validation, formatting and parsing that depend on the edit path never run. I set EditingControl.Text when an editor exists and let EndEdit commit it. If there is no editor, for example because the cell is read-only or BeginEdit failed, I fall back to setting the value directly so current scripts keep working.

For menu tiles, the controls whose parent type is named "TileBar" appear to carry their item in Tag. The bar's own button state can be stale, so clicking the tile control through the generic OnClick path probably either misfires or is ignored. I check the tile item's Enabled flag and ask the bar to PerformClick that item. I do this through BeginInvoke, like the other clicks, so a modal opened by the click does not block the step. Everything goes through dynamic, so I still need to confirm that the bar really exposes a PerformClick that accepts the Tag object.

Tests should pin down three things. A script that opens a dialog, waits, then closes it via a later step must complete. A grid Set step must go through the editor and be committed. A tile click must fire only when the tile is enabled.